When the game quits, gold earned since the last save is lost. After a full upgrade and the timed free coins, a restart should still show the 100 gold. Progress that is lost on quit erodes player trust.

Today the garage test follows a full upgrade and waits for the free coins. It then checks that the gold reads 100, that the label says "100" and that the free-coin button is gone. Nothing checks what survives a restart. The game seems to hold some values in memory and write them to the file only at certain moments, so gold gained late may never reach disk if the player quits first. The fix I want is to save any pending state when the game quits. I don't want to save on every gold change, because that would touch every caller that changes gold. The test host therefore needs a way to quit, and probably a matching Reset that starts fresh and reads only from the file. The console driver should call that quit path too, both on the "quit" command and when input ends.

The test extends the existing flow rather than starting a new one. After the coins arrive it calls Host.Quit and then Host.Reset, reopens the Garage, and asserts that the gold label still shows "100". That proves the value came from the file and not from memory left over from the run. I'm renaming the test to say that the coins outlast a quit. One thing still needs a look: whether Reset really clears every in-memory cache of LocalDB. If it doesn't, the test could pass without the file ever being written.